The notification bookkeeping in the island window is hard to follow. The start-time field is written whenever a notification is posted, but it appears never to be read. The expiry field has a cryptic short name, and `Notify` takes a one-letter text parameter. Anyone changing notification timing has to work out what these names mean and whether the start time matters. I want this state reduced to what it actually needs, with clear names. Notification behaviour must not change: the same duration, the same suppression in Gaming mode, and the same early dismissal when the activity mode changes.

At the moment `Notify` returns early when notifications are disabled or the activity mode is Gaming. Otherwise it sets the toast text and category title, stores `DateTime.Now` in `nStart`, and sets `nUntil` to `nStart` plus `S.NotifySeconds`. Visibility is decided in the hover/layout tick, where `notif` is true only if notifications are enabled, the mode is not Gaming, and `now<nUntil`. Two other places cut a notification short by setting `nUntil` to `DateTime.MinValue`. The first is `UpdateActivity`, when the mode switches into Gaming. The second is each mode button's click handler.

The problem is readability, not a bug. `nStart` looks like it exists for an elapsed-time or animation calculation. As far as I can tell, the only thing it does is act as the base for `nUntil` inside `Notify`. Before I remove it, I'll search the file for any other read, such as a fade or a progress bar. If there is none, the field is dead state that hints at a feature that doesn't exist. `nUntil` and the parameter `t` are just terse names.

My plan is to drop `nStart` completely and compute the deadline directly as `DateTime.Now.AddSeconds(S.NotifySeconds)`. This is exactly the value produced today, because `nStart` was assigned `DateTime.Now` in the statement just before. I'll rename `nUntil` to `notificationUntil` and the `Notify` parameter from `t` to `text`. I considered keeping a start timestamp in case a progress indicator arrives later, but holding state for a feature that doesn't exist is what made this confusing in the first place. If someone needs it later, they can derive it from the deadline and the configured duration. I'm also keeping the deadline-based model rather than switching to a countdown or a timer. The tick already compares against `now` every pass, and the `DateTime.MinValue` sentinel gives a clean way to dismiss early.

The rename has to reach every site, namely the field declaration, `Notify`, the Gaming branch in `UpdateActivity`, the mode buttons' lambda, and the `notif` computation. Because the change is purely a rename, the compiler will catch any use I miss. Renaming the parameter may matter to callers only if any of them pass it by name. I'll check call sites for a named argument `t:`. Positional calls with or without `category` are unaffected. Nothing says other files call `Notify` by name, but that still needs a quick search.

On edge cases, the field's default value of `DateTime.MinValue` still means no notification is shown at startup, because `now<notificationUntil` is false. A zero or negative `S.NotifySeconds` behaves just as before, since the deadline ends up at or before now and nothing shows. Notifications that arrive during Gaming are still dropped at entry, and switching into Gaming still clears any notification already showing. Calling `Notify` again while one is showing still replaces the text and restarts the deadline.

A test should pin down a few things. After `Notify`, the notification counts as visible until `S.NotifySeconds` have passed and not after. `Notify` has no effect when notifications are disabled or the mode is Gaming. Clicking a mode button, or a transition into Gaming, ends a visible notification immediately. The battery indicator's collapse while a notification shows should also keep working, because it reads the same `notif` flag.